Sending a quick report by email currently ignores the filter IDs the caller supplies. The request reaches the SendQuickReportByEmail endpoint without them, so the emailed report is not narrowed to the chosen items. The filter IDs should reach the server along with the other report settings, so that the report matches what the user asked for.

The query's constructor copies every argument except filterIDs into a field, ending with the card filter and its lower and upper bounds. It never stores filterIDs. ExecuteAsync then builds a PUT with no body to SendQuickReportByEmail, and its comment says every value except filterIDs is listed as a URL parameter. So the caller's filter IDs are dropped twice: they are never kept, and they are never sent. The fix needs both steps. I will assign this.filterIDs in the constructor, and add a "filterIDs" UrlParameter next to the card filter ones before Put(). I could move filterIDs into a request body instead, but the call deliberately sends no body. Sending it the same way as every other value keeps things consistent.

The field is probably already declared, since only the assignment is missing, but I should confirm that. I also need to check how UrlParameter formats this value's type when it is null or an empty collection, and whether the server expects a particular format. The comment has to change so it no longer says filterIDs is excluded. A test should pin down that the built request URL carries filterIDs with the value passed to the constructor, alongside the existing parameters.